GetNextCode36 does not count in base 36. It treats Y as the last digit, so "123X" goes to "123Y" and then straight to "1240", and Z never appears. When the leftmost position overflows, it overwrites that position with 1 instead of growing the code, so "YYYY" gives "1000", a code of the same length. Codes should run through Z and lengthen by one digit when all positions overflow.

Today each character is turned into its value with CharToDecimal, one is added, and the position carries when the result is at least 35. With Y at 34 and Z at 35, both Y and Z carry, so one of the 36 digits is skipped. The leftmost-position branch then prepends a single "1" in place of the overflowing digit. That yields "1" plus zeros, with the same length as the input. The cause is an off-by-one in the threshold combined with a missing digit in the overflow case.

I want the carry to happen only past Z, so the threshold becomes 36. When the first position overflows, the result needs both a new leading 1 and a 0 for the position that wrapped, so it becomes "10". I am not reworking the loop into a general base conversion; the right-to-left carry structure already fits. The doc comment currently describes the wrong behavior and needs rewriting. A test should pin down "123Y" to "123Z", "123Z" to "1240", "A0Z" to "A10", and "ZZZ" to "1000". It should also check that GetNextLetter("A9") still gives "BA" and that "12345" still throws an Exception.